The accessors on the export settings class carry names that don't match what they hold. GetScale returns the minimal object size, GetFlipTextures holds the "exclude MEP" flag, GetDecimalPlaces holds the sync port, GetExportGroups holds the BIM-info flag, and there are others like these. The registry keys and dialog controls already use the real meanings, so reading code or tests that use these settings is confusing and easy to get wrong. I want every setting's getter, setter and field named for what it actually stores, with behaviour left as it is.

Right now ExportSettings keeps its values under unrelated names. The field scale holds the minimal size read from the "MinimalSize" registry value. exportHiddenObjects is written to "IncludeLinkedFiles". flipTextures maps to "ExportExcludeMEP" and "SynchExcludeMEP". decimalPlaces receives the parsed "SynchPort". exportLights and exportCameras map to "SynchTMMaterial" and "SynchTMObject". exportGroups goes to "SynchBimInfo", and exportMaterials to "exportVegetation". The store and the options dialog translate between the two vocabularies at every call site. That makes a mismatch between a key and a setting look normal, and a real bug of that kind would be hard to spot.

I'll rename each field and its NoInlining Get/Set pair to match the registry key and UI meaning: minimalSize, includeLinkedFiles, exportVegetation, syncTMMaterial, syncTMObject, bimInfo, synchPort, excludeMEP. I'll keep the explicit method pairs instead of converting them to properties, as ExcludeSmallObjects is, so the change stays a pure rename and the call shape and NoInlining attributes don't move. Registry key strings and stored types must not change. Otherwise existing users lose their saved settings. The exportCameras pair goes away as such, since its role is really SyncTMObject.

Every caller has to follow: the settings store's load and save paths, the options dialog that fills the checkboxes and port box, and these tests. The tests should still pin the same values: 0.5 minimal size, BIM info true and port 5123 after a save, and a default minimal size of 0.3 against a current one of 0.05, with the linked-files and exclude-MEP checkboxes unchecked. That shows the rename kept the round trip through the registry intact. Other callers of the old names probably exist elsewhere in the project and still need a search.